The headless host boots the game by driving the data steps itself: it checks the version, updates the master tables and logs in from host code, then loads the main scene directly. The game's own start flow is never exercised. That flow covers the agreement dialog on first boot, error dialogs, the loading and maintenance scenes, and a reset that returns to the start scene. The host should instead boot through the real start scene, with the boot objects it needs, so these paths run as they would on a device. It should also tap through the dialogs the game shows until the main scene is up.

Right now `RegisterScenes` registers the first scene as an empty "StartSceneRoot" object. The home scene gets only a loading lock holder. The boot objects (ApiManager, ApiGenericErrorManager, ApplicationManager, SmartBeatManager) come from somewhere else; the tests, for example, bolt an ApiGenericErrorManager onto the ApiManager by hand. The data side runs the version check, `UpdateTables` and `Login` directly, and `MenuTutorialHost.LoadMainScene` then loads the main scene itself. As a result, no start-scene script is ever run. The agreement prompt and the error-to-reset path go untested, and the host sequence can drift from what the game really does.

My plan is to make the first scene a builder, `BuildStartScene`. It creates the persistent boot objects and a root holding the agreement dialog, with its bottom text and a link button wired to `OnTap_AgreementButton`. It then adds a `StartSceneController` that does the version check, the master update, the agreement loop, the login, and the load of the main scene. A reset comes back to this scene, so the boot objects must be made only once. I guard on `FindObjectOfType<ApiGenericErrorManager>()` being null; that component only exists on the ApiManager's object here, so it marks whether the persistent set is present. SmartBeatManager reads its keys and parameters when it wakes. I therefore build its object inactive, fill in `_sb_behaviour`, `_sb_data` and `_sb_param`, and only then activate it. I also register a loading scene and a maintenance scene, whose controller shows the announced maintenance message. The main scene registration moves to `MenuTutorialHost.RegisterMainScene`, so every scene exists before boot and the start scene's script can load the main scene by name.

Other code has to follow. `DataHost.Boot` becomes one run loop that ends when the active scene is the main scene and the world is ready. While waiting, it taps YES on an open agreement dialog or OK on an open DialogManager OK dialog. The downloaded count becomes the number of server requests starting with "master/". `MenuTutorialHost.LoadMainScene` turns into a wait for the main scene and its home menu. UserDataTests stops adding its own error manager because the start scene now supplies one. The main scene's types gain SaveManager and MainSceneController, and the comment on Boot should say the scene script does the booting.

Tests should check several things. A fresh boot should show the agreement once, tap YES, log in and land on the main scene. A reset should not duplicate the ApiManager or the SmartBeat objects. A failed version check should open the connection-error OK dialog and lead to a reset. The maintenance scene should show the server's message.